The photo-gallery activity's click and camera-result handlers are hard to read. One vague name, `cos`, is reused for three unrelated things: the rows picked for the purge, the tapped photo, and an EXIF editor. A boolean named `jest` ("is", "exists") is actually true when the photo is missing, so every branch that tests it reads backwards. The goal is for these names to say what each value is. Nothing the handlers do should change, so that the next person can follow the branching without misreading it.

In the tap handler, the boolean `jest` is set to true when the tapped item's `sciezka` is null, or when the job is live (`!history`) and the file at that path does not exist. Every branch then uses it as a "missing" flag. The live-job and history dialogs need `!jest`, and the last `else if (jest)` only calls `ladujZdjecia()` to reload. A reader who trusts the name thinks "exists" and gets each condition the wrong way round. I want a name that says what the flag holds, so `brakZdjecia` ("photo missing") fits. With it, `!history && !brakZdjecia` and `else if (brakZdjecia)` read the way they behave.

The name `cos` ("something") is declared in three separate scopes for three different things. First it is the list of `Zdjecia` rows picked for deletion, those with a null path or the tapped path. Then, inside the OK handler of the delete dialog, it is the single `zdjecia[e]` item whose `id` is looked up among this job's rows. Last, in the activity-result path for `requestCode == 1`, it is the `ExifInterface` that clears the "Model" attribute. I give each its own name: `doUsuniecia` for the rows to delete, `zdjecie` for the tapped photo, and `exif` for the metadata editor. The file already uses Polish identifiers, so I keep Polish for the domain values. `exif` is just the usual short name for that object.

I am renaming, not restructuring. For the flag, the code itself suggests another route: flip its meaning and call it "exists". But then I would have to negate the expression and every condition that uses it, and mistakes are likely in exactly the branches that are already confusing. A rename keeps each expression as it is, so behavior stays the same by construction. The existing comments say the purge removes null-path rows across all jobs, and that a missing file only triggers a reload. That behavior stays as it is here. Whether it is right is a separate question and still needs a look.

All three `cos` uses are local to their own blocks, and `jest` is local to the handler, so nothing outside the method depends on these names. In the delete handler, `zdjecie` is captured by the `Where` lambdas just as `cos` was, and it must be renamed in both lambdas, the `Count()` check and the `FirstOrDefault()` delete. Leaving one behind would not compile, so the build catches it. I should check that the new names do not shadow anything already in those scopes, such as a field called `zdjecie` next to the `zdjecia` list.

No new tests are needed for a rename. If there is coverage, it should show that behavior is unchanged. Tapping a cell with a present file in a live job opens the dialog, and in history it shows the image. A null-path cell, or a missing file in a live job, only reloads. Deleting from the dialog removes the matching row for this `zlecenieID` only. After a camera capture, the EXIF "Model" is blanked before the reload.